Three faults in the project BOM repository need fixing. A part priced with the "Markup" method and no markup value gets a price of zero, when it should keep its original price. Removing top-level BOM items whose id starts with 6 fails or misbehaves. Recording a BOM item change crashes when no matching history data is found. Pricing, cleanup and history logging should all work reliably.

In the "Markup" case the taxed amount is built from (1.0 + proJPart.Markup) ?? 0.0. When Markup is null, the sum is null, so the coalesce yields 0.0 and the price is multiplied by zero. The intent, as the comment about 0.20 on 189 giving 226.80 suggests, is that a missing markup means no markup. Moving the coalesce inside the addition, 1.0 + (Markup ?? 0.0), gives a factor of 1 and leaves the price as is. A test should check that a null markup keeps 189 at 189 and that 0.20 still gives 226.80.

The removal query filters with BomitemId.ToString().ToCharArray().First() == '6'. The provider probably cannot translate this to SQL. ToString().StartsWith("6") keeps the same meaning and is a form EF providers usually translate, so the filter can run in the database. It is still worth checking how the provider actually translates it. The history method takes the result of FirstOrDefaultAsync and passes it straight to AddAsync. When no row matches, that value is null and the add throws. Guarding both the add and the save on a non-null record means the method simply writes nothing in that case, and a test should cover the no-match path.